When a safety setup function that has been combined with an AND input is removed, or when the AND configuration is undone, some internal links are left behind. The control selector and stopped outputs keep stale connections, and undoing the AND leaves the AND output linked. All internal links on these parameters should be cleared so that no dangling references remain.

In the removal path, the code defaults AndInputAParameter and AndInputBParameter. It then nulls InternalConnection only on AndInputBParameter and AndOutputParameter, and the comment claims those are the only linked parameters. That claim is wrong. ControlSelectorParameter and StoppedParameter also carry internal links in this setup, so they keep pointing at a function that is being removed. The comment needs correcting along with the code. The second spot is where the AND is unwound. There the code copies AndInputAParameter's value back into ControlSelectorParameter, nulls the selector's connection and swaps the inputs back. It leaves AndOutputParameter's InternalConnection in place, so the AND output still points at something that no longer exists.

I'm clearing each connection explicitly with a null assignment, the same way the surrounding code does, rather than adding a general reset helper. The fix stays local and follows the existing pattern. A test should build the AND setup and then remove the function. It should check that InternalConnection is null on input B, the AND output, the control selector and the stopped output. It should also undo the AND and check that the AND output's connection is null.